In the sound player's pre-fill loop, the local that holds the result of each DecodeNextPacket call is named `s`. That name says nothing about what it holds, even though the value is read again later to decide whether to stop. Rename it so the code reads clearly, and leave behaviour unchanged.

Right now the play path starts nativePlayer, then loops until count reaches nativePlayer.MinBufferSize, calling DecodeNextPacket each time. The result goes into a one-letter local `s`. A negative `s` breaks out of the loop. Otherwise it is added to count. Later, inside `lock (this)`, the state is set to State.Playing and `s < 0` is checked again to call Stop(). So the same variable does two jobs, and the second use sits far from where it is set. Only the comment explains that a negative value means end of stream or a failed packet. A bare `s` makes that second check hard to follow.

I'm renaming it to `decoded` and keeping the declaration outside the loop, because it has to outlive the loop for the later check. I'm not adding a separate flag, since the sign of the last result already carries that information. All four uses change together: the assignment, the break test, the addition to count and the later Stop() test. The comparisons stay exactly `< 0`. This is a pure rename, so no new test is needed. Existing playback tests, probably including end-of-stream during pre-fill, should still pass.